After a reconnect, the handler that re-enters the zone clears every entity, including the player's own role. The scene isn't reloaded on reconnect, so nothing recreates the local role and the player is left without a character. Reconnecting should keep the local role.

Right now the reconnect re-entry handler marks the reconnect finished and stores the zone ID. It then calls UnitEntityComponent.Instance.DisposeAllEntity() before setting SceneComponent's MessagePosition from the self status, and then it rejoins the chat rooms and re-releases the pet. Clearing everything makes sense for other units, because the server respawns the surrounding ones. The local role is different. It probably only gets created when a scene loads, and no scene load happens here, so after disposal nothing brings it back.

I'll call DisposeAllEntity(false) instead. I'm assuming the false argument means "keep the local role", so I need to check the signature and what it does with that flag. Other code that checks the role, such as LocalRole or the pet re-release, should keep working against the surviving role. I'll update the comments to match. A test should reconnect and then assert that LocalRole is still the same live object while monsters around it get respawned.